The test ThreadRunsMainInTheBackgroundAndReturnsToItsInitialState builds its thread objects on the test runner's own thread. The thread now holds a Form as its lock, so the test has to create and run it where the application's windows live. Otherwise the test no longer matches how the thread is really used and may misbehave.

Right now the test loops over fail being false and then true. Each time it builds a CountingThread, checks IsStatusInit, calls ThreadStart, checks IsStatusBoot, and spins with SpinWait.SpinUntil for up to 5000 ms until the status is back to init. Last it checks that StepMsg is "done" or "broken". All of that runs directly on the xUnit thread. The thread class keeps a Form as its lock, and a Form should be created on the thread that owns the windows, not on some arbitrary test worker.

The plan is to wrap the whole loop in Ui.Run. The other UI tests already use it to run code on the window thread, so it is better than building a separate STA thread here. The assertions and the order of the checks stay exactly as they are, and I will add a short comment saying why Ui.Run is used.

One thing to watch: SpinUntil blocks the UI thread while the background work finishes. I need to check that the thread's Main does not marshal back onto the form. If it did, the test would deadlock.